Punsylvania needs fog areas. Enemies walking into fog should become frenzied and calm down on leaving, the teddy bear should know whether it stands in fog, and the fog should clear at the end of the boss level. The zombie bear's Bipedal and Feral transformations must keep switching modes correctly through all of this.

Once a transformation finishes, ZombieBearTransformation hands a ZombieBearMode value straight to `_bear.StateManager.ChangeMode`. This happens in two places: after the bipedal transition, once "toBipedal" is cleared, and after the feral one. As part of the fog work, the state manager's `ChangeMode` is changing to take an int. That is probably so one state-manager shape can serve several enemies, each with its own mode enum. When that happens, these calls stop compiling.

I could keep an enum overload on the bear's state manager, but that puts back the type-specific surface the change is trying to remove. So I cast at the call site with `(int) ZombieBearMode.Bipedal` and `(int) ZombieBearMode.Feral`. The cast keeps the enum's underlying value, so the mode numbers still match as long as the state manager reads them back as ZombieBearMode. I still need to check that, and any other `ChangeMode` callers need the same cast. The surrounding logic does not change: the lives check and the spawn check work as before. A test should check that each transformation leaves the bear in the expected mode.